Switching Settings → Language to Russian does not reliably turn the game's window texts and scene captions Russian and back again. It should do this, and choosing the language already shown should change nothing. The tests should check the switch through the user's taps, not by setting the popup's selection directly.

The current test in StartTests, LanguageSwitchesToRussian, opens the settings with GUID.instance.ShowSettingsWindow, waits, and then assigns the UIPopupList selection directly. It only checks Language.curLang, Localization.instance.currentLanguage and two lookups of one key, so it never proves that visible labels change. In the scene builder, Caption and Label set the text once from Language.GetValue. Nothing re-localizes them, and the Language popup gets no items, so the user has nothing to tap.

I'll attach a UILocalize with the key wherever the builder sets a label, and fill the popup with English and Russian. Then I'll replace this test with a tap-driven one in WindowTests. That test should pin down several things: Russian texts on SettingsClose, on the QuitWindow text and button, and on the Settings title; a return to "Close" and "Mexican villa"; and tapping English while English is shown produces no output naming English. It belongs there, so I'm removing this one.